The auto-shoot check in the input manager uses mode and difficulty values that the profile does not define, so it does not line up with the rest of the game. Auto-shoot should turn on only in story mode, when the player enables it, and never on the hardest difficulty.

At startup the input manager sets _bAutoShoot from three things: the profile's auto-shoot setting, a mode check against CLevelManager.tLEVEL_TYPE.GAME, and a difficulty check against CProfile.tDIFFICULTY.NIGHTMARE. The profile's own enums are CProfile.MODE and CProfile.DIFFICULTY. Story mode is MODE_ARCADE, which the other story names alias, and the top difficulty is DIFFICULTY_EXTREME. So the old names no longer describe what the profile returns. I compare getMode() against CProfile.MODE.MODE_ARCADE. getDifficulty() probably returns an int, since CHeroManager compares it to 0, so I cast DIFFICULTY_EXTREME to int for the comparison.

The check stays an inequality. If EXTREME is the top level, "not EXTREME" means the same as "below EXTREME", and I reword the comment to match. setBlockedRightStick(_bAutoShoot) stays as it is. A test should confirm that auto-shoot, and the blocked right stick that goes with it, are on only when all three hold. That is the setting on, arcade mode, and any difficulty but extreme. Survival and extreme should both leave it off.